The translation tool cannot yet do its core translation work. It cannot save a token's translation for a language, drop a token from a base's or a language's map, read a base's languages or find a language's ID by name, or add a new language. It also cannot build a language's copy of the pages with every token replaced by its translation, falling back to the English value. It cannot record the language in the web application's language list either. Translators need all of this to turn a base into a working localized site.

The language module today ends after its existing helpers and has nothing that reads or writes token maps or language files. The main window wants to list a base's languages and its tokens as "name : value" and to show a token's translation. Submitting or applying a translation, adding a language and producing translated pages all need the same small set of file operations. I'll keep them in this module rather than scatter them across forms.

The formats are fixed. A token line is what frmAddToken writes: three tabs, "[ME_TXT-<name>]", a tab and the value. The base map is the application directory plus "<application>-<base>-tokens.map", and a language's map adds "-<language ID>" before ".map". The language file at GetLanguageFilePath holds one language per line, its name, a tab and its ID. I'll treat a map as a list of lines. Reading a missing file gives an empty list, and writing ends each line, the last included, with CRLF. This keeps file order and leaves any non-token lines untouched, which a dictionary rewrite would not. Updating replaces the first matching line or appends one. Removing drops every matching line. I match on the full bracketed tag with CompareMethod.Text, so "name" does not hit "name2" and case is ignored. Reading a token's value starts two characters past the closing bracket, which skips the tab.

For language names, ReadLanguages parses the file with GetListItem and skips lines without a tab. GetLanguageFilePath works from gApplication, so ReadLanguages sets gApplication from its argument. That is a side effect callers should know about. EnumerateLanguageID compares names case-insensitively and returns "" when nothing matches. AddLanguage appends a line, falls back to the main window's chosen base when given "", and on request relists the languages in the main window and selects the new one.

To build a language's pages, CreateLanguageRoot copies the folder named by SystemLanguageRoot to a folder named after the language ID, overwriting only when iOverwrite is 1. It returns False when there is no ID or no source folder. LoadLanguageTokensIntoArrays reads the base map and then the language map into one dictionary keyed by the bracketed tag, so a translation overrides the English value. It then fills 1-based arrays with slot 0 unused, which matches the existing loops. ReplaceTokensInFolder rewrites each file, recursing into subfolders when asked. It counts each token's occurrences with the number of Split pieces minus one before replacing, and the count goes into ReplacementStats. That array's declaration and type still need a look. String.Replace is case-sensitive, so only exact-case tags in pages get replaced even though lookups elsewhere ignore case. A value that itself contains a later token's tag would also be rewritten.

AddToWebAppLanguageList appends "name<tab>ID" to "<application>-languages.txt" only when that exact line is not already present. GetDebugMode and GetAuthoringVersion read registry values under the CylaTia key. LogActivity ignores its level and calls LogToFile. RemoveTokenFromTranslatedFile simply delegates to RemoveTokenFromMapFile, which keeps the caller names stable.

Tests should cover these behaviours:
- a written token line reads back with the same name and value
- updating an existing token keeps its position, and an unknown token is appended
- removal is case-insensitive and spares similarly prefixed names
- language ID lookup ignores case and gives "" for an unknown language
- a language value overrides the base value in the arrays
- replacement counts match occurrences across nested folders
- CreateLanguageRoot returns False when there is no ID or no source folder
- the web language list never gets a duplicate line